The streaming classes keep their per-sample byte count in a property called NumberOfSamples. The value is really the number of bytes read per sample: data registers plus status registers plus interrupts. It feeds CalculateSamplingTime, which expects a byte count, and tells AssignData how many bytes to take. The name misleads anyone reading or extending these sensors and should say bytes.

In the mag stream setup, NumberOfSamples is set to the byte-cast sum of MagCount (9), StatusRegisterCount and NoofInterrupts. That value goes to CalculateSamplingTime, whose parameter is already called numberOfBytes. StreamingDataProcessing then passes it to _objAsic.AssignData with a byte-cast StartingPosition. The accel streams follow the same pattern. The BMI stream uses it with _dataStartingPosition. The base class summary also speaks of a "sample count". Nothing is computed wrongly; only the name lies. That matters because comments next to it already say the sum is bytes per sample and that the byte cast wraps above 255.

I want a plain rename of the base property to a bytes name, not a comment explaining the old one. Every subclass that sets or reads it has to move with it, and the base class summary needs rewording. While I am in StreamingDataProcessing, the (byte) cast on StartingPosition looks redundant. I still need to confirm that StartingPosition's type matches AssignData's parameter before I drop the cast. The wrap above 255 stays as it is. No behaviour should change, so the checks are that every file builds and that an existing streaming test still gets the same byte count and sampling time for each sensor.